The column-click handler that sorts the fuse list in the fuse list view picks its sort key by turning the clicked column index into a string and comparing that to literal text such as "1" or "2". It works, but it is roundabout and easy to misread, and a comment is needed just to explain it. The handler should pick the sort branch by the column's integer index directly, with the same column-to-sort mapping and the same ordering within each column, so the code is plainer and harder to break when it is edited.

Right now lvFuses_ColumnClick reads e.Column, which is an integer on ColumnClickEventArgs, calls ToString on it, and compares the result to the strings "1" through "6". Each branch then sorts combinedFuses with its own comparison lambda: Make, Series, PartNumber, CurrentRating, VoltageRating and InterruptingRating, each with its own tie-breakers. A comment above the first test explains the string comparison, which shows the form isn't obvious.

Nothing is really broken, since the integer-to-string conversion of a non-negative index gives exactly those digits. But the string step is pointless. It allocates a string on every click and hides a simple integer dispatch. It also invites mistakes, such as someone writing "01" or comparing against a column header name, that compile but never match. Comparing e.Column == 1 and so on says what is meant, and the explanatory comment can go.

I could turn the whole chain into a switch on e.Column. But the branches are long lambdas, and keeping the if/else-if chain with the existing per-branch comments ("// Make", "// Series", and so on) keeps the edit small and reviewable. I'm only changing the six conditions and deleting the now-useless comment. The sort bodies stay as they are. Any column not matched, including column 0, still falls through the chain as it did before, and I'll check after the last branch that the fallthrough behaviour for unmatched columns is unchanged.

Nothing else should need to change, because the event signature and combinedFuses are untouched. For testing, I'd raise a ColumnClickEventArgs for each index 1 through 6 and assert that combinedFuses ends up in the expected order for that key and its tie-breakers. I'd also check that a second click on the same column gives the same order, as the doc comment promises. A click on an unmapped index such as 0 or 7 should leave the list as it was before.